StrongBuilder has several redundant casts left over in its code. The results of Instantiate(Resources.Load(...)) are first cast to Object and then cast again with "as GameObject". The result of build.GetComponent<Health>() is cast to Health even though the generic call already returns that type. This noise makes the build and cleanup routines harder to read. It may also earn compiler or IDE warnings. The code should say only what it needs to, and behaviour should not change.

StrongBuilder instantiates the enemy capital and each saved rock with Instantiate(Resources.Load(...)). It wraps that result in an explicit (Object) cast before applying "as GameObject". Instantiate already yields an Object, so the inner cast does nothing. The "as GameObject" is still needed, because the result must become a GameObject for EnemyCapital and _rock. I keep it, so a failed conversion still yields null exactly as it does today. The two teardown loops over objects tagged "UserObject" cast GetComponent<Health>() to Health. The generic overload already returns Health, so that cast is dead weight too. I drop only the redundant parts. I leave the null checks on health, the IsOwner test and the "maintower" exclusion untouched.

This is purely cosmetic, so I am not reworking anything else. That means no switch to the generic Resources.Load<T> and no change to the as-vs-direct-cast semantics, since either could shift behaviour when a resource is missing. The same pattern turns up elsewhere in the project: Researcher has an (Object) cast around Resources.Load and an unneeded "as GameObject" after NGUITools.AddChild. It also casts child.gameObject when calling Destroy. ObjectPurchases casts Mathf.Abs back to int. I clean those up in the same spirit. A test needs only to confirm that the project compiles and that building and clearing a layout still spawns and removes the same objects.